After a registration is saved on the Offline Registration screen with a birth date, opening Offline Registration Entry and saving a new registration there stores that earlier candidate's birth date on the new record. The entry screen has no birth-date boxes, so the value is stale and belongs to someone else. The new registration should be saved with no birth date. The first registration must keep its own birth date. This matters because wrong birth dates silently end up on candidates' records. No error box should appear while doing this.

RegisterEntry in the regentry module saves an entry screen's registration. It sets the shared QuickMod.dob to the entry's date of birth, then calls Vital.register(f), which numbers the registration, does the insert and sets the SID. It reads the birth date from that shared variable. After the save it trims the regno, disposes the Vital instance and spreads the number into the r boxes. Nothing resets QuickMod.dob, so the value lives on after the save. The Offline Registration Entry screen (Vital) has no birth-date boxes and saves through the same register path. It probably picks up whatever date the last save left in QuickMod.dob, so the stale date gets inserted on the new row.

The fix is to clear QuickMod.dob right after Vital.register returns in RegisterEntry. It does not depend on whether the save was refused, since regno is only derived after the call. I could instead have the offline entry screen reset the variable before its own save. But clearing at the point that sets it keeps the shared state scoped to the one save that needs it. It also covers any other screen that reads the variable later. I still need to check whether Vital's own save path leaves QuickMod.dob as it finds it, or also writes it. If it writes it, that path needs the same treatment.

The test logs in as 13983 and runs Offline Registration for programme 7008 at centre 705 with birth date 20-02-2009. It cancels the print dialogs and saves the registration with Button12. It then opens Offline Registration Entry from the menu and saves programme 7009 at centre 709 with 11 in the s boxes. It asserts that no message boxes appeared. It checks that the 7008 row keeps 2009-02-20, and that regno 7009+"04"+709+ddMMyy+"0001" exists with dateofbirth null. The test first cleans out schedules and registrations for both programmes so reruns are stable.